The waveform control's playback handling has three lifecycle problems. Starting a new preview replaces the earlier temporary timeline while it keeps playing. Disposing the control leaves the playback timer running, so ticks can still arrive afterwards. And if the playback timer tick throws, the shared lock stays held, which can stall later ticks and anything else that waits on that lock. The wanted outcome: an earlier preview stops before a new one takes its place, disposal shuts the timer down, and the tick handler always gives the lock back.

Today the preview path assigns a fresh Timeline to m_pTempTimeline and never touches the old one. The code comment even says it replaces the earlier temp timeline without stopping it. The old timeline is still playing, so two previews can run at once, and the first loses its only reference here. The fix is small: when m_pTempTimeline is non-null, call Stop on it before creating the new one. I am not disposing it, because whether Timeline needs disposal still needs a look. Stop is the minimum that ends the overlap.

In Dispose(bool), the disposing branch only handles components. m_pPlaybackTimer is a System.Timers.Timer. It fires on thread-pool threads and would keep calling OnPlaybackTimerEvent against a control that is being torn down. That handler ends in Waveform.Invoke, which probably fails once the handle is gone. So in the disposing branch I stop the timer and dispose it, with a null check first in case it was never created.

OnPlaybackTimerEvent pairs Monitor.Enter with a bare Monitor.Exit, so any exception in between leaves the lock held. Invoke on a disposed control is a likely source of such an exception. I am wrapping the body in try/finally rather than switching to a lock statement. That keeps the existing Enter/Exit shape and the Lock property and changes as little as possible.

Inside the handler, m_pPlaybackIndicatorTimeline is read several times: the null check, GetPlaybackTimeInfo, and Waveform.Invoke. Another path may reassign it between those reads, and whether every writer holds the same lock still needs a look. So I copy it into a local, pIndicatorTimeline, and use the local throughout. A test should check four things. Starting a second preview stops the first. After Dispose the timer no longer fires. An exception thrown mid-tick still lets the next tick take the lock. Clearing the indicator timeline during a tick causes no null dereference.